In Site Builder, if the drawing has the keyboard focus and I start dragging a template out of the templates tree, pressing Escape does not cancel the drag. Releasing the mouse over the drawing still drops the unit. Escape should always end a template drag, wherever the focus was when the drag began, so that an unwanted drop can be abandoned.

The tree's mouse-down handler records the button in m_iButton, stores the cursor position in m_ptBtnDown and selects the node under the pointer. It does nothing about focus. If the drawing held the focus before the click, it keeps it, so the Escape key goes to the drawing and never reaches the tree's drag handling. The fix I plan is to call tvwTemplates.Focus() in that mouse-down handler, beside the existing comment about BeginDrag, with a short note that the tree takes the keys so Escape can end the drag. The other option is to pass Escape on from the drawing's key handling, but that ties the drawing to the tree's drag state, so moving the focus is simpler.

The test adds a template under "Units" and gives the drawing the focus. It then presses on the node, moves the mouse far enough to start a drag, and waits for tree.Focused. After that it presses Escape and releases over the drawing. It should assert that q.PrireBexs is still empty, meaning nothing was dropped.